Pressing "Start IR learning" a second time in the IR-learning wizard step does not start over properly. The list of learned sequences is cleared, but the learner keeps its place in the sequence and its toggle state from the first run. Relearning should behave like a fresh start from the first sequence, so users can redo a bad capture.

The start handler disables the button and the COM port combo and clears listBoxLearnedIRSequences before hooking up the irLearner callbacks. It never resets itemIndex, though, and never clears the toggle-learning state. On a second run, incoming codes are probably filed against the wrong sequence, or the toggle logic expects a different press. I'll reset itemIndex to 0 and call ResetToggleLearning() right where the list is cleared. That keeps the whole reset in one place and makes every start behave the same way. Rebuilding the learner object would also reset things, but it would throw away the callback wiring and port setup for no gain.

The existing test clicks the start button once, waits up to 15 seconds for two learned items, and expects four "e4\r" requests (two presses per sequence). I'll loop that click-and-wait twice. The wait condition still checks for two items, and because the list is cleared on start, that is still correct for the second pass. The test should then expect eight requests, which pins down that the second run walks both sequences again from the start. The check that the file is saved with "HDMI 1" and "On" confirms the relearned codes end up correct.